An enemy's charge misbehaves under uneven frame timing: on a long frame it can skip stopping at the end of the charge or skip turning round and leaving the slash animation. It also gets knocked away again past the right edge of its zone even when already dead. The charge should stop and turn exactly once each time, whatever the frame length, and knock-away should only hit living enemies.

Right now the knock-away test in OnCollision reads `right || left && _health > 0`. Because && binds tighter, only the left-edge case checks health. A dead enemy more than 50 past `_bounds.Right` hits `_knockAway()` again and gets `_health = 0` again on every collision. Bracketing the two edge tests fixes that, and I'm applying the same bracketing to the matching check in the other enemy. In Update the charge uses narrow windows on `_chargeTimer.ElapsedTime`: stop between 600 and 610, turn between 790 and 805. A frame longer than the window steps right over it, so `_moveStop` or the flip never runs. Widening the windows would only make the failure rarer.

For the stop I check that this frame crosses 600: elapsed is over 600 but elapsed minus `gameTime` is not. That fires on exactly one frame, provided the timer moves forward by `gameTime` each update, and I still need to confirm that. For the turn I test "past 790 and not yet turned" with the `turned` flag. I still need to check that the flag is set inside the turn branch and cleared when a new charge starts or the enemy resets, or the second charge never turns. A test should jump elapsed from below 600 to well past 610 in one step and expect exactly one stop. It should do the same across 790–805 and expect exactly one flip. It should also place a dead enemy past the right edge and expect no knock-away.